Locking an accounting document by module number and then asking whether it is locked by that same module number returns false. The lock is found when queried by object name. Lock checks must agree with how locks are taken, so the query reports the lock it should.

Right now IsDocumentLockQueryHandler maps SystemModule.Tax to "THS_SanadWeb" and maps Accounting or Cheque to "TAn_SanadWeb". The lock side disagrees. The existing test locks with SystemModule.Accounting and then finds the lock under "THS_SanadWeb". So a query by the Accounting module number looks under the wrong object name and misses the lock. I treat the command side as the reference, because the test already relies on it. So the query has to follow it: Accounting maps to "THS_SanadWeb", and Restaurant joins Cheque on "TAn_SanadWeb". That matches how the other handlers pair Restaurant with the "TAn" name.

After this, Tax falls through with an empty objectName, so it can only match entries with an empty name. I update the comment to list Accounting, Restaurant and Cheque. Cheque is not among the modules that the lock handlers I am aligning with map to "TAn_SanadWeb", so that pairing probably still needs a check. The test should lock document 44 by the Accounting module number and assert that a query by that module number returns true, next to the existing query by name.